The SmoothEditWindow code in the editor still calls helpers and types through the old media-engine module path. One spot clamps the extro start with a fully qualified ToRange call. Its neighbours use the plain ToRange. The code should build against the current core library and read consistently.

In the block that clamps cue points, Intro.End and Intro.Middle already go through the unqualified ToRange. The Extro.SetStartAndEnd call alone reaches for MyriadMediaEngineCore6.ModGeneral.ToRange. That ties this file to the old module for a helper the surrounding lines already resolve without qualification. Other SmoothEditWindow partials are being moved off the MyriadMediaEngineCore6 types too, such as the content-state check and the content-type enums. So the simplest fix is to drop the qualifier and let it bind the same way the neighbouring calls do. Redefining ToRange locally would only duplicate what is already in scope.

The arguments stay the same: Extro.Start is clamped between Intro.End and MediaLength.End, and the end is still MediaLength.End. I should confirm the unqualified ToRange has the same overload for TimeSpan and the same ordering of min and max, so the clamping behaviour does not change. A test should check that an extro start before the intro end is pulled up to the intro end, and one past the media length is capped.